The vehicle camera misbehaves. When its target has a rigidbody, the chase camera aims at a point near the world origin instead of the car. Entering cockpit mode seeds the view yaw from a value that is not a real angle. The chase heading's speed check uses the wrong time step. Because of this, the city car setup has to aim the chase camera at a separate mount instead of at the car. The camera should track the car itself correctly in both modes.

In cockpit mode, TargetRotationAngle is seeded from InternalCam.rotation.y. That is the y component of a world quaternion, not a yaw in degrees, so the cockpit view starts from a meaningless value. I want the cockpit camera's local yaw instead. Mathf.DeltaAngle(0, localRotation.eulerAngles.y) gives it as a signed angle, so a yaw of 350 degrees becomes -10 rather than a large positive number.

The chase follow divides the position change since LastPos by Time.fixedDeltaTime. This code probably runs once per rendered frame, so that scales the velocity by the ratio of frame time to physics step. That moves where the "speed above 1" heading threshold actually falls. Dividing by Time.deltaTime fixes it.

The LookAt bug is in the rigidbody branch. centerOfMass is local (the rigidbody's local centre with the target's scale divided out), but it is passed straight to LookAt as if it were a world point. I could switch to worldCenterOfMass. However, the existing inverse-scale step only makes sense before a TransformPoint, which reapplies the scale, so I keep that step and transform the point into world space. The height offset stays added along world up.

With this fixed, the city setup can point cam.Target at the car transform and drop the rigidbody-less "ChaseCamTarget" mount and its comment. Tests should check three things: the chase camera faces the car while it has a rigidbody, cockpit yaw wraps into the signed range, and the heading threshold does not depend on frame rate. The existing check that the drive camera's child rotation matches the skybox rotation still needs a look once the aim changes.